The ProcessorVoltage conversion reads the gathered value as hexadecimal. The values arrive as plain decimal numbers, so "28" becomes 0x28 = 40 and is shown as "4.0" instead of "2.8". Processor voltage should read correctly wherever this conversion runs.

In the controller's ProcessorVoltage case, the result string goes through ulong.TryParse with NumberStyles.HexNumber. The code then takes the lowest byte from BitConverter.GetBytes and formats its decimal digits with a point after the first digit. The inputs are decimal, so reading them as hex inflates them. Decimal "28" parses as 40 and shows "4.0". An input with a hex-only digit, such as "1C", shows "2.8" only because it happens to be read as hex. The fix is to parse with NumberStyles.Integer and to reword the comment so "28" gives "2.8". I am keeping the low-byte and Insert logic as it is. The same hex parse sits in another ProcessorVoltage conversion under DSACore, and I am switching that one too so the two agree.

Edge cases: with NumberStyles.Integer, hex strings like "1C" or "0x21" now fail to parse and the code breaks out of the case. Leading and trailing whitespace and a leading sign are allowed. A negative sign still fails for ulong. Values above 255 keep only their low byte. Tests should check that "28" gives "2.8" and "33" gives "3.3". They should also check that "1C" now fails to parse, with whatever outcome the break leads to.